When a trace header uses format 0, the pointer alignment used for decoding is never set, so pointer-sized fields can be misaligned. Separately, core map lookups overwrite the stored core map's topology with the incoming one instead of filling in the incoming entry. Both should decode correctly.

In the format 0 branch of the header parsing, I set Alignment from CoreTypeSizes[1] and mark CoreTypesSizeValid, but PointerAlignment is left untouched. That probably leaves it at a default that doesn't match the target, so anything decoded using pointer alignment goes wrong for format 0 traces. The fix is to start PointerAlignment at PointerWidth and cap it at Alignment, because a pointer can't be aligned more strictly than the platform's general alignment. A test should feed a format 0 header where PointerWidth is larger than CoreTypeSizes[1] and check that PointerAlignment equals Alignment. A second case, where PointerWidth is smaller, should keep PointerWidth.

In the code that calls SearchCoreMapInfo with Map.RemoteId and Map.StartValidityIndex, the assignment runs the wrong way. It copies Map.TopologyCore into the found CoreMap, which clobbers a known mapping with the new, probably unresolved value. What is wanted is to resolve Map's topology core from the existing entry, so I reverse the assignment and leave the existing CoreMap unchanged. A test should look up a known core map and check that Map picks up its TopologyCore while the stored entry stays intact.